When ProgramLogin hits a communication failure or timeout, it returns 0 with the error text, and 0 means success. So a reconnect whose re-login fails does not throw, and the retried call runs on a channel that never logged in. A failed login should report failure and make the reconnect throw. Also, closing a component whose channel has lost its connection should not throw.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0, with ex.Message in p_txtError and 0 in p_data_out. InicializaServer only turns a nonzero login result into a COMException. A failed re-login therefore goes unnoticed, and the caller's operation is retried on a new channel that is not logged in. I'll return -1 from both catch blocks. I'm keeping them and not letting the exceptions propagate, because callers still get the error text through p_txtError, and InicializaServer's existing nonzero check then throws on its own.

Dispose has the same kind of gap. It aborts only channels in the Faulted state and calls Close on everything else. A channel that has lost its connection can still make Close throw CommunicationException. I'll catch that and Abort instead. Set_Appserver should call Dispose before replacing com, so the old channel is not leaked. In the tests, the connection-failure test should assert a nonzero result, 0 in dataOut, a non-empty error, and that AS_ApplyUpdates then throws COMException through the reconnect. The workaround that removed the disconnected component from the opened list can go, since cleanup no longer throws.